The horizon calculation code is hard to follow. The altitude grid is passed around under the cryptic name `zzz`. The spike-removal loops stash half of their condition in a separate dynamic temporary. `FindHorizon` takes the observer's grid position as `numberOfPoints` but still measures each sample's distance from a hard-coded 300. That last point means any caller using a different centre would get wrong elevation angles. I want the code to read clearly, and I want `FindHorizon` to measure distance from the centre it is given. Results for the existing caller, which passes 300, must not change.

Today the horizon routine fetches a grid of elevations from the tile and calls it `zzz`. It runs `SpikesFromShuttleDtmCorr` over the grid to flatten Shuttle DTM spikes, raises the observer height `ph` to at least the grid value at (300, 300) clamped to the grid bounds, and then calls `FindHorizon` with 300 as `numberOfPoints`. `FindHorizon` walks 360 directions outward from (`numberOfPoints`, `numberOfPoints`). For each sample it computes a ground distance and an elevation angle, and it keeps the largest angle. The sample coordinates are offset by `numberOfPoints`, but the distance term subtracts a literal 300 from `stepX` and `stepY`. The two only agree because the single caller passes 300.

That inconsistency is the one real defect. A parameter that names the observer's index is honoured when choosing which cell to sample but ignored when working out how far away that cell is. If anyone reused the function with another grid size or centre, the atan of height difference over distance would be computed against the wrong origin. Near the observer this could go badly wrong, even to a zero or tiny distance at the wrong cell. The fix is to use `numberOfPoints` in the distance formula too, so the origin is defined in one place inside the function. The caller still passes 300, so the output for current use does not move. I also notice the caller's `Math.Min(300, ...)` for `ph` is another literal tied to the same centre. I am not changing that in this pass.

The rest is readability. `zzz` becomes `altitudes` everywhere it appears: the local in the caller, the `ref` parameter of `SpikesFromShuttleDtmCorr`, and the parameter of `FindHorizon`. In both spike loops the `dynamic sd1` temporary holds only the first half of a two-part comparison. I fold it directly into the `if` as a plain `&&` of the two "more than 300 above the neighbour" tests. Short-circuiting means the second comparison is evaluated only when the first holds, which is what the old `sd1 && ...` did. The threshold stays 300 and the replacement stays the truncated average of the two neighbours cast to short.

I considered a wider cleanup. That would mean replacing `dynamic[,]` with a concrete element type, or pulling 300 out as a named constant shared by the caller. I am holding back because `GetGrid`'s return type decides what the element type really is, and I have not checked that here. Changing it could alter overload resolution or the arithmetic in the atan and averaging expressions. Keeping `dynamic` keeps the runtime behaviour identical while the names and the centre parameter get fixed.

For edge cases, the spike loops still skip the first and last row or column on the axis they compare along, so the `i±1` and `j±1` indexes stay in range. In `FindHorizon`, distance is now computed from the unclamped step coordinates relative to `numberOfPoints`, as before. Only the lookup index is clamped to `gridWidth - 1` and `gridHeight - 1`, so distances near the grid edge still reflect the intended ray.

Tests should pin two things down. First, the full horizon output for a fixed tile and location is identical before and after, which shows the rename and condition merge are behaviour-neutral. Second, `FindHorizon` on a small synthetic grid with a single raised cell, called with a centre other than 300, gives the elevation angle expected from that centre's true distance.